The MCP2515 CAN tests are uneven in how they check received packets. One assertion unpacks PopRxPacket by hand. The Pop helper returns only the ID plus either the data or the filter index, depending on a flag. So most checks never look at the extended-ID flag or the RTR flag, and never see data and filter index together. A packet received with the wrong flags or the wrong filter index could pass unnoticed. Every received packet should be checked in full (ID, extended flag, RTR, data, filter index) in one consistent way.

Right now the Pop helper in the CoMCP2515 tests calls can.PopRxPacket with all five out parameters. It then returns just the id and a single second item. With filterIndexOnly set, that item is the filter index cast to int; otherwise it is the data. Because of this, the first test has to pop one packet by hand: it declares id, extendedID, rtr, data and filterIndex locally to check the 29-bit remote frame 0x18DAF110. Its next assertion goes through Pop and checks only the ID and bytes. The filter test calls Pop(can, true), which never compares data or flags. That is a real gap. The third packet is sent with extendedID true and only the ID and filter index are checked today, so a regression that dropped the extended flag would go unnoticed.

The fix is simple. Pop should always return the full tuple of id, extendedID, rtr, data and the filter index as int, and the filterIndexOnly parameter goes away. I thought about keeping the flag and adding more modes. That only adds combinations and keeps the partial checks alive, and the whole point is that every pop asserts everything. The filter index stays as an int rather than a byte. Assert.Equal on object arrays compares boxed values, and the expected literal 0 is an int, so a boxed byte would not match.

Then every call site needs new expectations. The hand-unrolled block collapses into Pop, with the expectation { 0x18DAF110u, true, true, second, 0 }. The 0x7E8 packet that follows needs false, false and filter index 0. In the filter test, the packets for 0x7E8 and 0x710 expect standard IDs with no RTR. For 0x710 I have to check which SendPacket produced it; probably the earlier send of 0x710 with extendedID false, which should land on filter index 1. The extended 0x18DAF110 packet expects true, false, data, 0. The send of 0x7E8 with extendedID true looks like it is filtered out, because it does not appear among the popped packets. The single pop after DeleteFilter also gets the full form.

These tests should then pin down that the driver reports the extended flag and RTR correctly for standard, extended and remote frames. They should also show that data round-trips unchanged alongside the matching filter index. Byte arrays inside the object arrays are compared element-wise by xUnit's collection comparer, so the data entries still work.